Online matches are being paused when a player opens the in-game pause. The check meant to keep online games running is always true, so the pause screen comes up and the game stops even in Multiplayer and MultiplayerFriendly modes. Both online modes should keep running, with no pause screen, while offline modes still pause as before. Separately, the analytics calls that pass a null product in the HUD need to compile cleanly, since the analytics API now makes a bare null ambiguous.

In the pause path, after Lock(), the HUD tests whether currentGameMode is not Multiplayer or is not MultiplayerFriendly. No mode can equal both at once, so at least one inequality always holds. The whole condition is therefore always true, and ScreensManager.OnPause(true) runs for every mode, including the two online ones. The existing comment even admits this. The intent is clearly to exclude both online modes, so the fix is to join the two inequalities with "and". I also want the comment to state the rule, that online games are never paused, and stop describing the bug. Everything after that call stays as it is. Lock() still runs in every mode, so the input lock is unchanged.

The three SetCurrentScreen calls, in OpenOpponentDataPopup, OnNewGame and OpenSettings, pass a literal null as the third argument. The analytics manager probably has more than one overload now, so a bare null no longer resolves. Casting it to RentaBex.CrossPromo.Plugin.Domain.Product picks the overload that was meant, and the calls keep their current behaviour. I still need to check that every other SetCurrentScreen call with a null argument in the project gets the same cast.

A test should cover each EGameMode value and check that OnPause(true) is reached for Solo and PassPlay but not for Multiplayer or MultiplayerFriendly. I should also look at OpenSettings, which calls Pause() and then sets state. With the fix, online games get the lock and the settings popup, but the screens are not paused, which is the behaviour we want.